The image-dictionary code has a private helper called GenerateAction that decides whether an image's colour space is CMYK. The name says nothing about that, so readers have to open the method to learn its meaning. It should carry a name that states the check it performs, with no change in behaviour.

Right now the constructor path enables the /ColorSpace reference on the image dictionary, then stores the result of GenerateAction(this.imageDictionary) in isCmyk. After that it reads Height, defaulting to -1. The summary on the helper already explains its job. It returns true for the name /DeviceCMYK or /CMYK, or for an /ICCBased array whose profile stream has N equal to 4, and false for anything else. The name GenerateAction fits none of that. The same meaningless name also appears on an unrelated width-reading method in the font metrics code, which makes searching confusing. The related files are getting the same treatment, with NavigateWindow becoming Resources and that width method becoming ReadCharWidths.

I'll rename the method to IsCmyk and update its one call site, so the name matches the isCmyk variable it assigns. The method is private, so I only need to check for other callers in this class. The body stays as it is, and existing CMYK detection tests should pass unchanged. A test can pin down /DeviceCMYK, /CMYK, an ICCBased profile with N of 4, and an RGB colour space returning false.